The boss timer's colour switch is tied to a hard-coded 60 seconds. If a level's boss timer starts at some other value, it shows green or red at the wrong times. The colour should follow the level's configured boss timer start value instead.

When bossBattleOn is set, the OnGUI code draws a box at the top centre showing the rounded bossTimerCurrent. It uses the bossTimerGreen style when the value is at most 60 and bossTimerRed when it is above 60. The field bossTimerStart already exists and probably holds the timer's initial value, so the literal 60 only matches when the start happens to be 60. For any other start value, the green/red switch point is wrong.

I am replacing both 60s with bossTimerStart and keeping the same <= and > split. That way exactly one style is always drawn, and a value equal to the start still shows green. I could add a separate threshold field, but the intent is clearly "over the starting time", so reusing bossTimerStart avoids a second setting that could fall out of sync. Nothing else needs to change. A test should confirm that the timer is green at or below bossTimerStart and red above it, for a start value other than 60.